In the built game scene, the skill menu's buttons do nothing when clicked. This covers the skills, abilities and spells tabs, the add-a-whole-level button, the buy button and its back button, the abilities tab's button for buying new ones, and the up and down arrows on the trait list. Clicking a trait or ability row also fails to show its details. The list of traits or abilities to buy cannot scroll either. Players should be able to drive the whole skill menu by clicking, and tests should be able to press the real buttons rather than call the menu's methods directly.

The scene setup in GameScene builds the skill menu's objects. It labels the special ability slot, adds the skill point display and increase-skill groups, and fills combatSkillsHolder up to 16 entries. The trait row template has its lock (child 3) hidden. None of the Buttons get an onClick listener, though. So the methods on the UI controller that should answer them, ToggleSkills, ToggleAbilities, ToggleSpells, AddEntireSkillLevel, BuySkill, NewSkillsBackButton, ToggleAddSkillsMenu, MoveSkillHolder, FetchTraitInfo and FetchAbilityInfo, only run when code calls them. The existing tests do exactly that, which hides the missing wiring.

I'll wire the buttons with UnityEventTools persistent listeners, not runtime AddListener. This is an editor-time scene build, and persistent listeners are saved with the scene and survive reload. Some handlers take arguments. ToggleAddSkillsMenu gets false through AddBoolPersistentListener. MoveSkillHolder gets -1 for the up arrow and 1 for the down arrow through AddIntPersistentListener. The tab buttons are plain GameObjects on the controller, so I fetch their Button component. The others are already Button fields. For the rows, I add the listener to child 0's Button on traitChoiceTemplate (FetchTraitInfo) and on both skillChoiceTemplate and secondarySkillChoiceTemplate (FetchAbilityInfo). Instantiated rows probably copy the templates' persistent listeners, so wiring the templates should be enough, but I should check how the rows are spawned.

The up and down arrows need something to scroll. Today newSkillsTabHolder sits directly under the controller's transform. I'll add a NewSkillsScroll object with a ScrollRect, give it a NewSkillsView viewport with two placeholder children so the holder becomes its third child, move the holder in as content, and attach a vertical Scrollbar. I reparent with SetParent(…, false) to keep local layout. The whole block runs only while the holder's parent is still the controller's transform, so building the scene again doesn't nest it twice or add duplicate components. The listener calls don't have the same guard. If this setup can run more than once on one saved scene, they would pile up duplicate listeners, and I should look at whether that can happen. Whatever MoveSkillHolder does with the scroll rect probably expects this hierarchy, holder.parent.parent being the ScrollRect, and that code needs a look to confirm.

The tests should switch from direct method calls to pressing the actual buttons. That means the skills, abilities and spells tabs, addLevelButton, buyAbilitiesButton, buySkillButton and buySkillBackButton, with rows picked through their own buttons. Then each binding gets exercised.

One test should pin the scroll. With four trait rows and three shown, pressing the down arrow after a frame and letting it settle for about sixty frames should leave traitIndex at 1 and the scrollbar value at 0, the list's end. The back button should close skillSelectionMenu. PickRow should also report that owned traits and abilities can't be bought.